Two integration tests still let the processes they launch reach out to the real cloud service or the local network. The ConnectOrStart test passes only "-nointernetdiscovery". The ZalleRo test sends its cloud URL to an unreachable local address, but it still lets SOOD discovery run over multicast, broadcast and scanning. Both tests should stay on the machine, so they are repeatable and don't depend on or disturb the surrounding network.

The ConnectOrStart test calls RAATServer.ConnectOrStartAndWaitForExit with only "-nointernetdiscovery". The server it starts can therefore still talk to whatever cloud endpoint it uses by default. The ZalleRo test already sends its cloud traffic to an unreachable loopback port through "-cloudurl=http://127.0.0.1:1/". It still leaves SOOD discovery on, and that can send multicast and broadcast packets and scan the LAN. On a CI host or a developer's network this can slow startup, pick up stray devices, or make the test's behaviour depend on the environment.

The fix that fits what the code already does is to pass command-line switches, as ZalleRo already does, not to add sandboxing in the test harness. I'll give the RAAT server the same unreachable cloud URL. I'll add the three SOOD switches to the ZalleRo arguments. I should check that the RAAT server really accepts "-cloudurl", and that ZalleRo recognises "-disablesoodmulticast", "-disablesoodbroadcast" and "-disablesoodscan". An unknown switch might be ignored quietly or might stop startup, so this needs checking. The tests must still reach the Started status, and the server must still accept TCP connections on the loopback port. That shows local operation keeps working with outside traffic cut off.